Several test families refer to ADC channels by names the channel enumeration does not know. Some are different spellings of channels we already have, such as CC1/CC2 voltage and current, D+/D−, VBUS and the Port B CC and VBUS lines. Others are analog paths on other boards, such as the VCONN voltage and current readings, ESD sink VBUS, power-supply channels, VBUS sense lines and tester temperature. Those tests cannot name the channel they measure, so they fail to build or resolve. Every name they use should be accepted, and the existing channel values must stay the same.

The enumeration in AppFrameWork has two groups of members. The first group holds the real board channels plus a handful of alternate names that point at them: LSADC_32 equals Unknown2, LSADC_35 equals vHSADC_VBUS_CURRENT, and Channel_3, Channel_6 and Channel_7 point at the Port A VBUS, D+ and D− channels. The second group starts at A1_12V = 300. A comment explains that it holds the channels of other boards and analog paths the test families name that have no channel above. Its members are numbered one after another, ending with Switch_mW. Any name a test uses has to exist here. The test families use a wider set of names than the enum has, and that is the whole problem.

The missing names come in two kinds, and they should not be handled the same way. Names like CC1_Voltage, Voltage_CC1, Voltage_Dp, Current_C1, CC1_isense_I, VBUS_Measure, VBUS_ADC_ch, PortB_CC1 and PortB_VBUS_Voltage clearly mean physical channels the enum already has: PORTA_CC1_VOLTAGE, PORTA_D_PLUS, PORTA_CC1_CURRENT, PORTA_VBUS_VOLTAGE, PortB_CC1_VOLTAGE and so on. Those belong next to the existing aliases as assignments to the real members. A test that reads "VBUS_Measure" then hits exactly the same channel as one that reads PORTA_VBUS_VOLTAGE. Giving them new numbers in the 300 range would split one channel into two values, and any code that switches on or compares channels would treat them as different. CH_END has no real channel behind it, so it maps to NONE.

The second kind has no counterpart in the enum: the LSADC and ALT_LSADC VCONN voltage and current pairs, Icc_Post_Series_Resistor and its ALT twin, ESD_SNK_VBUS, PS_CH_A/B, Vconn_Reading_CH_3, the VBUS sense and power-switch lines, TESTER_TMP_RDT/IS, SBU_A and Batt2_Volt_CH_12. These belong in the 300 block. I append them after Switch_mW instead of inserting them alphabetically. Because the block is numbered implicitly, inserting in the middle would shift the value of every member after the insertion point. Anything that stores or logs the numbers would then silently change.

Edge cases to watch: with aliases, several names share one value, so converting a value back to a name can return any one of them. That is already true for the existing Channel_3-style aliases, but code that prints or compares channel names probably deserves a look. Every alias target must already be a declared member, and each new name must be unique within the enum or it will not compile. I also need to check that none of the new names collide with an existing member spelled the same.

Besides this enum, the test-family code that uses these names probably needs updating or at least rebuilding against it. Any lookup table keyed by channel might need entries for the new 300-range members. A test should parse each alias by name and check that it equals its intended physical channel, for example VBUS_ADC_ch equal to PORTA_VBUS_VOLTAGE and CH_END equal to NONE. It should also check that A1_12V is still 300 and that the pre-existing members up to Switch_mW keep their numeric values.